Several property getters compute a value, store it in a local variable named result, and then return that variable. These are the booking row getters for the gross total, the total discount, the VAT amount and the net price. The temporary adds noise and makes simple pass-through calculations look more involved than they are. The getters should return their expressions directly, and the calculated values must not change at all.

Each of these getters does one thing. It multiplies BruttoPreis or Discount by CountOfBookings, or it calls KursOrganizer.classes.BruttoNetto.getCalculatedUmsatzsteuerValue or getCalculatedNettoValue with the totals, VAT and the properties class from publicProperties.Instance(). It assigns the answer to a decimal local and returns that local on the next line. The local has no name that adds meaning and serves no debugging purpose. The same pattern appears in the CAMT reference substring and the cart XML deserialisation paths, so I'm tidying those the same way for consistency.

The safe approach is a literal inline: the same expression in the return statement, with no reordering and no change to types. The local is declared decimal, and the expressions probably already produce decimal, so no implicit conversion disappears. I still want to confirm that the BruttoNetto helpers return decimal. The comments above the getters describe the behaviour, such as a count of 0 giving 0 and 5 and 3 giving 15, and they stay accurate. Existing tests on these totals should pass unchanged. If there are none, I would pin the examples from the comments plus a VAT and net case for a known rate.